The VAT figure computed for unallocated cash receipts and payments is wrong whenever the conversion rate isn't 1. The gross side of the calculation uses the raw base value, while the net side applies the conversion rate, so foreign-currency transactions post a nonsensical VAT amount and a matching wrong net value to the audit trail. Please make the VAT calculation consistent in every place it is done. Also, the non-UK unallocated cash payment path should cope with a payment that has no VAT code, treating it as zero-rated, instead of failing and rolling back.

In the receipt path and both unallocated cash payment paths, dblVAT is computed as BaseValue minus BaseValue * ConvRate divided by (Rate/100 + 1). The first term is in base currency. The second is converted. With ConvRate of 1 the result is correct. With any other rate the VAT is the difference between two amounts in different currencies. That figure then feeds the audit trail, where the net is computed as BaseValue * ConvRate - dblVAT. So both VAT and net end up wrong. The fix is to multiply the gross term by ConvRate too, so both sides are converted and VAT equals gross times rate over (100 + rate). I am keeping the two-decimal Math.Round and the rest of the expression as it is, so the ConvRate-1 cases produce exactly the same numbers as today.

The payment path in the non-UK method also dereferences VATCode in two places: the rate in the formula and VATCode.Code when building the auditTrail. For that method I am guarding both. A null code uses a rate of 0, which gives zero VAT, and passes an empty string as the code. In the receipt path the comment says a null VATCode throwing there is what forces a full rollback. I am leaving that behaviour alone and only correcting the arithmetic. I am doing the same for the UK payment variant, since the request only asks for the non-UK path to tolerate a missing code. Whether the UK path or the receipt path should also accept a null code, and whether other code relies on the throw, still needs a look.

Tests should pin down several cases. With ConvRate 1, VAT is unchanged from today. With ConvRate other than 1, for example 2 and a 20% rate on a base of 120, VAT comes out at 40 and the net at 200. A non-UK payment with no VAT code should post zero VAT, an empty VAT code and a net equal to the converted gross. A zero base value should still skip the note and audit block, as the existing guard on BaseValue and dblVAT already does.